In the battle UI, the "score up" message is correct in the first battle but wrong in later ones. The first score gain of a new battle is measured from the previous battle's final score rather than from zero. Each battle's score message should count from zero.

The score message formats ScoreUpMsg with score minus _scorePrev and then stores score into _scorePrev. Its comment says _scorePrev starts at 0, so the first call shows the full score. That holds only the first time the UI is used. Nothing resets the field when a new battle begins, so the carried-over value skews the first delta. If the new battle's score is lower than the old one, the delta can even go negative.

I'll reset _scorePrev to 0 in the setup routine that hides the damage entries and registers the S2C_DamageResult and S2C_PlayerAchieve listeners. That routine probably runs once per battle. Resetting there is better than resetting on teardown, because it also covers a battle that ended abnormally. I'll update the comment to say the value is per battle. I still need to confirm that this setup really runs per battle and not once per app lifetime. A test should start two battles in a row and check that the first message of the second battle shows the full score.